The matcher preparation methods are hard to read and keep. Almost every optional or choice child is wrapped in an explicit cast to Zenletia.Common.Tools.Matching.IMatcher inside its conditional expression. The cast adds nothing: the branch already yields a matcher, and the other branch is null. The one-line return statements are long enough that the real structure is hard to see: argument order, the true/false flag and which Prepare call is used. I want these redundant casts removed. Behaviour must not change, and the code should read more plainly when it is reviewed.

Each Prepare…Matcher method in this file casts the node to its concrete type, such as VtLikePredicate, VtLimitClause or VtEpoch. It then makes one call to a Factory.Create…Matcher method. Optional children go through PrepareOptionTypeMatcher(flag, inner). The flag is false for atom values and true for compound nodes. The inner matcher comes from a conditional, x.Part.HasValue ? Prepare…(x.Part.Value, ctxt) : null. Today the true branch carries a cast to the fully qualified IMatcher interface. In PrepareEpochMatcher, the choice between LatestOrNumericLiteral.Value1 and Value2 casts both branches to IMatcher before it is handed to PrepareChoiceTypeMatcher.

Those casts exist only to give the conditional a type. Once the null branch is taken into account, they are probably redundant. When one operand is a reference type and the other is null, the conditional already takes the type of the non-null operand. That result then converts implicitly to whatever parameter PrepareOptionTypeMatcher expects. Removing the cast therefore should not change overload resolution or runtime behaviour. The same kind of cleanup is happening around this file. The CreateTable and CursorBoundDeclare matcher code drops its (OptionMatcher) and (IMatcher) casts, the row-type node drops its (object) and (Compound) casts, and the cursor builder drops its (bool?) casts. Doing this file in the same style keeps the codebase consistent.

The choice case in PrepareEpochMatcher needs more care than the option cases. Both branches are method results, not null, so the conditional compiles only if one branch's type converts to the other's. If PrepareAtomValueMatcher and PrepareTypeMatcher both return IMatcher, which is what I expect given the surrounding signatures, the casts can go with no effect. If one of them returns a more specific class, the expression still compiles as long as that class implements IMatcher. I will confirm the declared return types of both methods before removing these two casts, not assume it. The same check applies to the option cases, though there a null operand makes a compile problem much less likely.

I will change only the casts. Every argument stays in its current position, including the optional offset placed ahead of the limit value in CreateVtLimitClauseMatcher, and the five positions in CreateVtIntoClauseMatcher. Each true/false flag stays paired with the same Prepare call. An absent option still reaches PrepareOptionTypeMatcher as null rather than being skipped. The comments that describe those rules stay as they are, because they remain accurate.

I considered two alternatives. One is to introduce a small helper for the recurring HasValue ? Prepare : null pattern. The other is to pull each argument into its own local variable. Both would change the shape of every method, and they mix a cosmetic cleanup with a structural one. The goal here is only to remove noise, and the other files in this change follow the same minimal approach. Every line in this file has the same shape, so if more such methods exist beyond the hunks I am editing, they probably need the same treatment, and I should search the file for any remaining casts.

Testing should show that nothing observable changes. Building each affected matcher for a node with the optional part present, and again with it absent, should produce equal matchers before and after. That covers LikePredicate with and without Not and EscapeSpecifier, LimitClause with and without OffsetWithin, and IntoClause with each keyword toggled. The Epoch choice should be tested with both Value1 and Value2. The build should also pass, which confirms that the conditional expressions still type-check without the casts.